Under Mono, the statistics grid on the Results tab has no current row until that tab has been shown. As a result, the statistics rows that a measurement run sets on it go missing or misbehave. Runs started before anyone opens the Results tab should update the results grid the same way as when the tab has already been shown.

Form1 binds ResultsDataGrid to XMLData's "Statistics" with SetDataBinding, right after the signal grid is set up. Under Mono, the WinForms DataGrid only takes a current row once its window handle exists. A grid sitting on an unvisited tab page has no handle yet. So when a run later sets the current row on ResultsDataGrid, nothing takes effect until the user opens the Results tab. The new tests run the measurements programmatically and never show that tab, so they would hit this.

The fix is to force the handle by reading ResultsDataGrid.Handle right after the binding is set. I considered selecting the Results tab briefly or calling CreateControl. CreateControl probably skips invisible controls, and switching tabs would flicker and change what the user sees. Reading Handle is a plain side effect with no visible change. It needs a comment, because an unused local looks removable. DelayResultDataGrid might need the same treatment, but that needs checking. A test should start a run without showing the Results tab and assert that the statistics rows appear.